The lobby gift notice sometimes never appears. The bottom bar only begins tracking the self-gift count if the very first game state it sees is LOBBY. When the game starts in another state, for example after a failed connect and a retry, the notice stays hidden for the whole session.

Right now `OnGameStateUpdated` unsubscribes from `GameStateService.OnGameStateUpdated` on its first call, before it checks the state. After that it checks `state == GameState.LOBBY && !isInited`, and only then attaches the `OnSelfGiftCountUpdated` handler. So if the first update is anything other than LOBBY, the handler is gone and later LOBBY updates never reach it. That happens when a connection failure shows the can't-connect popup and the retry goes back to the lobby. The fix is to move the unsubscribe inside the LOBBY branch. The handler then keeps listening through non-lobby states, attaches the gift hook on the first LOBBY, and only then detaches.

I keep the `!isInited` guard so the hook is not attached twice. Because the unsubscribe sits inside that guard, a LOBBY update that arrives with `isInited` already true will not unsubscribe. I should check where `isInited` gets set. A test should cover a failed WebSocket connect followed by the retry back to the lobby, and confirm the gift hook still attaches.